Shortening an over-long document file name crashes when the overage to remove is larger than the file's base name, because the trim length goes negative. Instead of throwing, the shortened name should simply drop the base name and keep going, so saving still works.

The shortening logic takes the file name from validName and keeps a prefix whose length is the base name length (from GetFileNameWithoutExtension) minus overage minus buffer. The comment's own example, with path 200 and name 70, shows the normal case. When the path alone eats almost the whole limit, though, overage plus buffer can exceed the base name length. Substring then gets a negative length and throws an ArgumentOutOfRangeException, which aborts the save.

I'll clamp the computed length at zero with Math.Max, so the base name is dropped entirely and the ellipsis (when _addEllipsisToLargeNames is set) and whatever follows still get appended. I'm not going to add an early-exit branch, because that would duplicate the suffix handling. The clamped result can still be too long when the path itself is near the limit, so that needs a look elsewhere. I'll update the comment to match. Tests should cover overage equal to, one above, and well above the base name length, and check that no exception is thrown and the output carries no base-name characters.